When working disconnected, qualification dates saved to the mobile file do not come back as they went in. A date with no time, such as an expiration date, is written as noon instead of midnight, and afternoon times come back as morning. An employee looked up by tag should show their qualifications with the exact dates that were saved.

DateToInsertValue formats a date with a default pattern of "MM/dd/yyy hh:mm:ss" and wraps it in single quotes for the SQL text. The "hh" specifier is the 12-hour clock, and the pattern has no AM/PM marker, so the written value is ambiguous. Midnight is written as "12:00:00", which the database probably reads as noon, and 3 PM is written as "03:00:00". Most qualification dates carry no time, so they are midnight values, and every one of them probably shifts by twelve hours when it round-trips. Switching the default to "HH" gives an unambiguous 24-hour value. I prefer that to adding "tt", because an AM/PM marker depends on the culture and this pattern is already meant to put the month first whatever the culture. Callers that pass their own DateFmt keep whatever they pass; I should still check those for the same "hh" mistake.

The test should go through the real disconnected path. It sets Armory.WORKING_DISCONNECTED against a mobile DBManager and resets the flag in a Finally block. It inserts an employee, a qualification definition, and an employee qualification with midnight dates. It then reads the employee back with GetEmployeeByTagID and asserts the full name, that there is exactly one qualification, and that its description and ExpirationDate are exactly "Handgun" and #1/2/2099#.